FontInfo, Property_Function and Property_FloatRange are leaving the PeldaRel.Datas namespace, but code still names them through Datas, so those references stop resolving and the build breaks. Every reference should point at the types' current home so the project compiles, with no change in behaviour.

In this module, both CreateInfo overloads, for TMP_FontAsset and UnityEngine.Font, declare a return type of Datas.FontInfo. The fallback for an unknown font returns Datas.FontInfo.Default. Yet the object initializer in the same method already writes a bare FontInfo, so the file mixes the two forms. Once FontInfo is no longer in PeldaRel.Datas, the qualified spellings fail to compile. The bare one keeps working only if FontInfo is reachable unqualified from here, which I should confirm. I'll drop the Datas prefix everywhere instead of keeping a leftover Datas namespace or alias just to bridge old names. That would hide the move and leave two spellings for one type.

The clash to watch is Font. In the timeline file, Font is an alias for FontInfo, so it can't mean UnityEngine.Font there. In this file the Unity overload spells out UnityEngine.Font, so the overloads stay distinct. Elsewhere, Property_Function and Property_FloatRange references move to PeldaRel.Properties. Any remaining Datas references still need a project-wide search. Beyond a clean build, a check should confirm that CreateInfo behaves as before. A null font still falls back to the default, and an unmatched font still yields FontInfo.Default.